The subtitle parsing and extraction code is hard to follow because of vague local names. In the SRT reader, the variable that holds the previous line is called s2. In the language-extraction method, the result subtitle is named sub, which is also the name used for single entries elsewhere. Please give these locals descriptive names so the one-line-lag logic and the extraction result read clearly. Behaviour must stay exactly the same.

The parser keeps a one-line lag. On each pass it copies the current str into s2, then reads and trims a new line. When a timing line arrives, s2 is appended to the previous entry via appendSub(sub, s2, true), and the same value is also tried as the index with Convert.ToInt32 inside a try/catch. In the other branch, s2 is appended as ordinary text and then cleared. The name s2 says nothing about this role, and that role is the whole key to the lag. Calling it lastLine makes it plain. In the extract method, the new Subtitle is called sub, while the loop variables are item and res, both Sub entries. That makes sub.Add(res) read like an entry being added to an entry, so I am renaming it to extracted.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other file should need to change. I keep every call, the initial empty-string value and the reset to "" as they are. I also keep the comments, which already explain the lag, and they still read correctly with the new name. I am not touching the trimming, the index fallback or the cast in the loop. A regression test should parse an SRT with several entries, including multi-line text and a final line, and confirm that the indices, timings and contents are unchanged. It should also check that Extract still returns entries renumbered from 1.